In GameLogin, the field that holds the instantiated opening animation is named with the pinyin word "kaichang". English-speaking readers cannot tell what it holds. It should have a clear English name that reads consistently with the rest of the class, and behaviour must not change.

GameLogin loads the "UI_Login/kaichang" prefab through AssetMgr.LoadUIPrefab and instantiates it into a private GameObject field named kaichang. It then schedules DestroyThis with TimerManager.instance.DoOnce(11070, ...). When DestroyThis fires, it removes the timer handler, destroys that instance via GameObjectUtil.Destroy, destroys the script's own gameObject, and posts Open_View for the LoginServer panel. The field name is the only unclear part. "Opening" describes what the object is, so I'm renaming the field to opening and updating its two uses, the assignment and the Destroy call.

The prefab path string "UI_Login/kaichang" stays as it is, because it names an asset on disk. Renaming that would mean moving the asset and checking every other place that loads it, which is outside this cleanup. The field is private and not serialized, so no scene or prefab data refers to it, and nothing outside this file needs to change. No test is needed beyond confirming the class compiles and that the opening still appears and is destroyed before the LoginServer view opens.